In the level-loading code, the first parameter of InstantiateLevelObject is named `tmp`, which hides that it is the prefab being cloned into the level. Give it a name that says what it is, so readers of the loading path are not misled, without changing behaviour.

InstantiateLevelObject takes a GameObject called `tmp`, calls its Instantiate extension with the parent, position, rotation and scale from `pref.slp`, and keeps the result as `currentlyLoadedObject`. The name `tmp` suggests a throwaway or scratch object. In fact it is the source prefab that gets cloned, so anyone reading the prefab-name handling that follows has to work out which object is the template and which is the live copy. I'm renaming it to `prefab` because that matches the role the second argument's type already hints at and reads well next to `pref`. The same kind of cleanup is happening alongside in other files, such as the force-field container and the secret-room layer state.

This is a pure rename. The call, its arguments and the return value stay exactly the same. Because C# callers in the project probably pass the argument by position, the rename should not break them, but I'll search for any named-argument uses of `tmp:`, which would need updating. No new test is needed beyond confirming that level loading still instantiates objects at the same transforms.